A channel's Tags list stays empty even when the channel has tags saved. This happens when a channel is loaded and later receives its real Id, for example on the next start. Tags should come from the category and be saved with the channel, and they should show on the channel's view model once its Id is known. Without this, the saved tags are invisible in the UI.

Today BindManyToMany takes a fixed int parentId and wraps it in Observable.Return. The join from the join cache to the view model cache is therefore built once, for whatever value the parent id had at construction time. ChannelViewModel passes this.Id from its constructor. ParseModel probably sets the real Id only after construction, so the binding filters channel-tag rows by a stale id, most likely the default. As a result the collection never matches the saved ChannelTag rows. I will change the parameter to IObservable<int> parentIds and feed it straight into the existing Select. The pipeline then rebuilds whenever the id changes, and ChannelViewModel passes WhenAnyValue(x => x.Id). Another option is to bind lazily after ParseModel runs, but that spreads the timing logic across callers. A stream keeps the helper reusable. I should check how the rest of the chain, beyond its start, handles a new inner sequence from a new id, because an old id's results must not linger. I also need to check whether other callers of BindManyToMany pass a fixed int and now need Observable.Return at their call site.

Tags must also actually be saved. That means a ChannelTags navigation on Channel, the config using WithMany(c => c.ChannelTags), and the mapper creating a ChannelTag for a listed category. A test should download channels, restart on the same folder, and assert that a channel's view model eventually lists exactly one tag, named "News".